The cover-flow screen loads each item's image through a delayed call, and it cancels those calls by saved id when the screen is destroyed or its items are rebuilt. Saved ids can outlive their calls, so cancelling them probably stops unrelated animations elsewhere in the game. A load whose item is already gone should simply not run, and leaving or rebuilding this screen should never touch animations that belong to anything else.

Right now GetElementsForEntities schedules one LeanTween.delayedCall per item, not bound to any object, and stores each returned id in mTweenIds. CancelItemLoadTweens walks that list and calls LeanTween.cancel on every id. It runs from OnDestroy and at the start of each rebuild. The list is never trimmed when a call fires, so it fills up with ids of calls that have already finished. If LeanTween hands those ids out again, which is probably the case, a later cancel lands on some other system's tween. Cancelling before a rebuild has the same risk.

Tracking ids more carefully, for example removing each one when its call fires, would still mean I have to manage lifetimes myself. What the callback actually needs is for its cover-flow item to still exist. So I'll use the delayedCall overload that takes a GameObject and pass anCoverFlowItemGO. Then the pending load is dropped when that item is gone and never touches anything else. With that, CancelItemLoadTweens and both of its call sites can go. mTweenIds is still filled, and I'll update the summary comment to describe the new behaviour. Other uses of mTweenIds need a look to confirm nothing depends on the cancel.

Edge cases: items destroyed before their delay runs out, a rebuild while old loads are still pending, and the screen closing partway through loading. A test should destroy the screen or rebuild it during loading. It should check that no image loads into a destroyed item and that an unrelated tween started meanwhile still finishes.